In a room, the player spawn controller also creates a remote avatar for the local player whenever the server's RmPl list includes the local user's own id. When the scene is destroyed, its SmartFox event handlers stay attached until the application quits. The local player should never be spawned as a remote, and a scene change should not leave stale handlers firing on destroyed objects.

When an RmPl message comes in, the spawn controller parses each entry and calls SpawnRemotePlayer with rem_dbSfsId and no other check. The server's list can contain the local user, so a duplicate "remote_<myId>" avatar appears. I'll skip the spawn when rem_dbSfsId equals smartFox.myUserId. I still increment remotePlayerCount for every entry, because the idResSize bookkeeping is probably based on the count of list entries and not on how many avatars are spawned. Along the same lines, the delayed animation coroutine reads remote.transform with no null check. A remote that is gone, or that was never spawned, would then throw a null reference. So I add remote != null next to the robot check.

UnSubscribeEvents currently runs only from OnApplicationQuit, as the summary comment says. When a level loads and this object is destroyed, the client keeps calling handlers on a dead MonoBehaviour. Adding OnDestroy that also unsubscribes fixes this. Calling it twice on quit should be harmless, but the unsubscribe probably needs a check to confirm it tolerates that. The same gap exists in the local player definer, the shuttle script and the fly-ship central command, so they get the same OnDestroy. The test should send an RmPl list that holds both my id and another id. It should check that only the other remote exists, then destroy the objects and confirm the components are no longer subscribed.